The clinic setup form saves the chosen currency as its position in the currency list, and that list is sorted by name. When a currency is added or deleted, positions shift. On reopening the form, the stored setting then points at a different currency, or at nothing if the position is past the end of the list, and the box is left unselected. The clinic's currency should stay the currency the user picked, whatever later changes are made to the currency list, so that the setting stays reliable.

At present the load code assigns `Dr("setup_currency")` straight to `cmbCurrency.SelectedIndex` inside a Try. The save builds the update with `setup_currency='" & cmbCurrency.SelectedIndex & "'`. The comments already admit the flaw: the number is a position in a name-sorted list, not a `currency_id`. `cmdAdd_Click` reloads the list after an insert, so a new name can slot in ahead of the saved one. The delete handler removes a row by `GetItemData(cmbCurrency, -1)` and reloads too. Either way, the stored index no longer matches the same currency. When it runs past the end, the assignment throws, the empty Catch swallows it, and the box stays unselected.

The cure is to store the identity and not the position. The combo already carries ids, since the delete path reads one with `GetItemData`. So on save I write `GetItemData(cmbCurrency)` into `setup_currency`, and on load I select the item by id with `SelectCombo(cmbCurrency, Dr("setup_currency"), "")`. I reuse these helpers and do not remap indexes after each add or delete. Remapping would have to touch every place that changes the list, and it would still break if the list were edited anywhere else. The Try stays, because a NULL `setup_currency` still throws. In that case the box keeps its first item, and the comment should say so. The comments in the delete handler and above `cmdAdd_Click` that talk about shifting positions need updating to match.

There are edge cases. If the saved currency itself is deleted, the stored id no longer matches any item. I still need to check what `SelectCombo` does then. Rows saved before this fix hold a position, and from now on that number will be read as an id. They could select the wrong currency until the user saves again, so this probably needs a one-time look at existing data. Anything else that reads `setup_currency`, such as reports or invoice formatting, may still treat it as an index. That code also needs checking.

A test should choose a currency and save. It should then add a currency whose name sorts before it, reopen the form, and confirm that the same currency is selected. It should do the same after deleting a different currency. It should also cover a NULL `setup_currency` and a saved id whose currency has since been deleted.